The level-2 failure test in GameJobsTests hand-writes the steps that get the game to a miss: tap a breakable spot, wait, then tap an unbreakable one. The second failure repeats only the last tap, so the sequence is unclear and fragile. Each failure should come from one named, documented step that is the same both times.

Right now the test starts the example game at level 2. It calls TapWhen(true), sends "wait 2", and expects UIFailedView from TapWhen(false). Then it waits out the failed view and checks the game has restarted at level 2 with score 0. Later it reaches the failed view again with just TapWhen(false), which no longer matches the first sequence. Why break-then-miss is needed is only implied: above level 1 the top ring is a free ring, breakable all the way round, so the test has to break it before a miss is possible.

I'll move the sequence into a helper on ExampleProcess, BreakThenMiss, with a doc comment that explains the free-ring reason, and use it for both failures. A local helper in the test would work, but ExampleProcess already holds helpers like PlayToWin, so other tests can reuse it there. Each failure should still assert UIFailedView, and the restart after "tap" should still assert level 2, score 0.